The update-settings manager still reaches the database through a bare `DataBase` reference in its field read and write helpers. The other managers now go through the shared database held by `Master_Manager`. This one should do the same, so that every read and write of the `Actualizacion` row uses that one shared connection and the project builds consistently.

`GetField` and `SetField(string, string)` call `DataBase.LoadData` and `DataBase.set_Query` directly. `GetField` reads the given column from `Actualizacion` where id is 1. `SetField` inserts that row if it is missing, otherwise updates it. Elsewhere, the Banner manager now calls `Master_Manager.DataBase.LoadData`, and DTOs and other callers reach managers through `Master_Manager` as well. So this direct reference probably no longer points at the intended shared instance, and it may not resolve at all. I will route all four calls through `Master_Manager.DataBase` and keep the queries, the quote escaping and the insert-or-update logic as they are.

I won't add a local database field or a constructor parameter. The rest of the code settles on the central accessor, and keeping this manager consistent avoids a second connection path. The `SetField(string, object)` overload below probably delegates to the string version, but I still need to check that it doesn't touch `DataBase` itself. A test should confirm two things. A `SetField` on an empty table inserts row 1, and a second call updates it. A following `GetField` should return the stored value, including one that contains a single quote.